The memory-offset lookup in each device driver (OEMax, Mitsubishi, ModBus, TOHO, Allen-Bradley, Vigor, and probably others) stores its result in a throwaway local and then returns it. This adds noise across nearly identical code. Tidy it so each returns the value directly, with results unchanged.

In the OEMax lookup, the loop finds a block row x whose RegNo, ConnectID and UpdateTimeValue equal the tag's, and whose Address is at or below the tag's Address. It then computes d as the tag's Address minus the block's. It assigns MemOffset plus d times GetBitNumber(RegNo) divided by 8 to memOffset and returns that local at once. If nothing matches, it returns -1. The local adds nothing; it is a redundant temporary, and the same shape recurs in the sibling drivers under different names: addr, new_MemOffset, offset, MemOffset, MemOFF.

I will return the expression directly. I keep the exact grouping and integer division, so d * GetBitNumber(...) / 8 still truncates at the same point, and the ModBus double-based cast stays as it is. The -1 fallback and the matching conditions stay untouched. This is a pure refactor, so a test should pin the existing outputs: a tag at the block's own address gets MemOffset, a later address gets the scaled byte offset with truncation for bit registers, and an unmatched tag gets -1.